Touching a portal twice before arriving leaves tamed creatures with an unsummon distance of zero after the trip, so followers can be unsummoned as soon as they fall behind. Also, an Allies config section that leaves out Allow admits no creatures at all, when it should admit every ally. Both should behave sensibly.

When a capture replaces a pending one for the same player, the earlier batch's unsummon distances are restored, but only after the new scan has run. The first capture already set those creatures' m_unsummonDistance to zero. The second scan then records zero as the value to restore later, and the real distance is lost for good. The fix is to move the restore ahead of the capture timestamp and scan, in each transport path that has it, so the scan reads real values. Restoring later, at the point where the new entry is stored, cannot work, because the bad value has already been read by then. The early-return paths after the scan still clear the pending entry, and that is fine now that distances are already restored.

The second problem is that the Allow list in CreatureFilterConfig defaults to empty, so a section without that key admits nothing. I will make it default to "all". The test comments out the Allow line in the server file and keeps Deny: [Lox]. It gives the wolf a distance of 64, enters twice, and then asserts that the wolf still has 64 and that "2 allies came through" is reported.